When a level's target colour is behind, the drop weights keep climbing from one move to the next. Each move scales the previous move's already-raised weights instead of the level's own. After a few moves, blue on level 5 dominates the drop pool (around 252 instead of roughly 150–171). Each move's weighting should start again from the level's configured values, so the difficulty assist stays within its intended bounds.

In the piece-drop utility, setup stores the level's colour weights in `_itemList` and the smallest of them in `_MinPieceItem`. `initPieceDropInGame` runs each move and builds the weighted pool (`m_colorsFull`) from those fields. The difficulty adjustment then writes the raised weight back into the same list. So the next move's boost compounds on top of the last one, and a colour that stays behind keeps growing without bound. The fix I want is to snapshot the level's original weights and minimum at setup, as `_baseItemList` and `_baseMinPieceItem`. At the start of every `initPieceDropInGame` I restore copies of them. Copying matters: assigning the base list directly would let the adjustment mutate the snapshot too. The other option would be to undo the boost after building the pool, but that spreads bookkeeping across the adjustment code. Resetting at the entry point is simpler and covers every path.

The test should pin the numbers on level 5 (60 blue in 10 moves). I make three moves that clear no blue, then reach into `GridManager.Instance().pieceControl.m_colorsFull` by reflection, since the runtime is loaded in its own context. Red should stay at exactly 100. Blue should land in 150–171, which reflects either the 30 % cap or 100·(1+6/10), rather than the compounded 252.